Profile thumbnails serialized to PNG bytes come out with trailing garbage padding, which bloats storage and can break byte-level comparisons. Separately, the profile equality check compares blank width through the raw field instead of the public value, so the comparison may not reflect what callers see. Both should behave correctly.

The thumbnail getter saves the image into a MemoryStream as PNG and then takes ms.GetBuffer(). GetBuffer returns the stream's whole internal buffer, which is usually larger than the data written, so the array carries zero bytes past the end of the PNG. ToArray copies only the written length, which is what a serialized thumbnail should be. I keep the rest of the getter as it is; only the byte extraction changes. A test should save a small image and check that the returned array's length matches the stream's length and that it decodes back to a PNG.

In the equality method every scalar except IsNonGraphicalProfile is compared field-against-property, but blankWidth is the one where the property probably does more than return the field, for instance a unit conversion or a fallback. So I compare BlankWidth against other.BlankWidth, meaning both sides go through the same accessor. I still need to look at what the getter actually does. A test should build two profiles that differ only in how blank width is stored and expect the result to follow the public value.